Boot-protocol replies that carry data fields come through with the wrong data. For example, "#NAK,12,S113" should give the command NAK with data "12,S113". Separately, a frame whose checksum field holds a five-digit value above 65535 should be flagged as a frame error rather than break parsing.

In the boot parser, each line is split on FieldDelimiters and the '#' is trimmed from args[0]. The data string then starts as args[0], the command name itself. Only when there are more than five fields does it append args[4] onward. So "#NAK,12,S113" yields data "NAK" and drops both fields, and "#ACK" yields "ACK" instead of nothing. The correct rule is simpler: the data is every field after the command, joined back with commas. String.Join over args from index 1 with a count of args.Length - 1 does exactly that, and it gives an empty string for a bare command. I'll pin this with a test: parse "#NAK,12,S113" and expect Cmd "NAK" and Data "12,S113".

In the frame parser, the checksum conversion already catches FormatException and sets frameError. A value such as "99999" is well formed but too large for the 16-bit target, so it throws OverflowException, which nothing here catches. I'll catch it the same way and set frameError. The parse test should include "$0,123,OK,*99999", expect the error flag, and check that the frames around it still parse.